Importing stock from a spreadsheet rejects rows that should pass. The location check queries a table named Location that no schema has. The unit check queries the UOM table with columns it does not have. So real locations and units are never recognised. The checks should accept active locations created on the location screen and units defined for the company, and reject inactive or unknown ones. The stock edit screen, opened from the utilities tree, also needs coverage showing it loads the currencies before it reaches the supplier look-up. Without this the import cannot be trusted with any real sheet.

Today the import's row checks in Common are only partly usable. Common.IsValidItemCode works against the Item view, and the existing test pins that. The location check looks at a table called Location (Common.8.vb:53), which no schema defines. The unit check reads the migration's UOM table with columns that do not match (Common.8.vb:135). The test comment admits this, and the test only asserts the item half. So for any row, the location and unit checks are broken, and the import's behaviour past that point has never been exercised.

The cause is a mismatch between what the checks expect and what the data layer provides. Locations are written by the location screen into nDownLoad_Location, with strLocationCode and an intStatus flag. Units live in UOM keyed by code and company_id. I could rewrite the SQL in the checks to query nDownLoad_Location directly. But the checks already name "Location", so I'd rather provide a Location view over what the location screen writes, filtered to active entries, and align the unit lookup with UOM's real columns. That keeps the check code close to how it was written. The schema side probably needs a look to confirm the view's column names line up with what Common.8.vb selects.

The edge cases belong in the test. A location with intStatus 0 ('OLD') must be rejected while 'A1' with status 1 passes, so the status filter is pinned. A unit that exists for the company ('PCS') must pass and an unseeded one ('BOX') must fail. I also call s.Db.OpenDB() before the checks, because the import opens the connection itself before checking rows.

Once the checks pass, the import goes further, so I want a second test on clsIN.ImportInventoryUsingExcelFile. A sheet whose only row has an unknown location 'Z9' should return 0 and only log that row. Adding a valid 'A1' row sends it on to ValidateLoc. The import then reads a table ItemBalQty from the location result, which ValidateLoc (clsINTran.vb:240) never builds, and clsIN.2.vb:148 dereferences nothing. That is a NullReferenceException. It is a defect in those routines that I am not touching here. The test records where the run currently ends, so a later fix will show up as a changed assertion. It also checks that StockTable stays empty, so nothing is written before the failure.

I'm adding a separate test for the stock edit screen, invoking tvUtil_ClickNode with a "Stock Edit" node after OperationMenu(). Its set-up reads tblCurrency and tblCurrencyStatus into m_dsCurrency. I seed one row in each and expect the codes "USD" and "ALL". I filter out empty codes because the dataset probably carries a blank entry for the combo. The set-up then hits the supplier look-up, whose SQL is blank (Common.11.vb:198). The only message shown should be the error title, Msg_Title_ERR, and asserting exactly that catches any extra dialog.

What the tests need to pin down: active versus inactive locations, per-company units, the item check unchanged, an unknown-location row that writes nothing and returns zero, the present stopping point for a valid row with no stock rows written, and the currency codes loaded by the stock edit screen together with the single error it raises.